The Drive wrapper has some small bits of dead code that make it look like more is going on than there is. A move operation reassigns its local item from Update for no reason. The stream Update overload builds a GDriveItem copy that nothing reads. The handler constructor reassigns its own parameter. I'd like these tidied so the code reads plainly, with no change in behaviour.

In the move method, after the item's Parents are set to destination.Parents, the code writes `item = Update(item)`. Item is a parameter, and the method returns nothing. Nothing after that line uses item, so storing the result only suggests the caller gets an updated object, which it does not. I'll call `this.Update(item)` and drop the assignment. The request still goes out, so the effect is the same.

In `Update(GDriveItem item, Stream stream)`, a fileInfo object is filled with Id, MimeType and Name. It is probably never used, since the request URL takes item.Id directly and the content is the stream. I need to check the rest of the method before deleting it. In GDriveHandler's constructor, I'll fold the null fallback into the property assignment.

None of this should change behaviour. A quick test could check that a handler built with null has an empty AccessToken.